Every game server URL (the scripts path, the connection test, the config file, card images and updates, bazar graphics, notification files, news, the administrator message and the dungeon config folder) points at one fixed IP address. To run the client against a staging or local server, someone has to edit each URL by hand and rebuild. I want the server host to be chosen when the game starts, from an environment setting called ANIMAL_SERVER. If that setting is missing or empty, the live server should be used as it is today.

Right now `ANIMAL_Urls` holds a set of static strings. Many of them spell out the same host literally: `kServerPath`, `kServerPing`, `kGameProperties`, `kCardsPath`, `kCardsPathUpdate`, `kAdministratorMessagePath`, `kDungeonFileConfig`, `kUrlBazardGfx`, `kNotificaUrlNewCard`, `kNotificaUrlNews` and `kNewsUrl`. Many others, such as `kText`, `kBazarDeck` and `kGetNewCards`, are built by appending to `kServerPath`. So the host lives in roughly a dozen places, split across two path roots: `/animal/scripts/` and `/animalgame/`. The external links (Facebook, the official site, FAQ, more games, `kNewCard`) point at different domains and should not move.

The fix is to pull the host out into one static string, `kServer`, and build every server-bound URL from it. I considered just making `kServerPath` configurable. That would leave the `/animalgame/` URLs hardcoded, because they do not share that prefix. So the base has to be the bare scheme plus host. `kServerPath` then becomes `kServer + "/animal/scripts/"`, and every URL derived from `kServerPath` follows automatically. `kServer` reads `ANIMAL_SERVER` through `System.Environment.GetEnvironmentVariable`. When that value is null or empty, it falls back to the current address. Otherwise it uses the value with trailing slashes trimmed, so `host/` and `host` both produce single-slash paths when each URL adds its own leading `/`.

Static field initializers in C# run in textual order. `kServer` must therefore be declared above `kServerPath` and every other field that uses it; a field declared below would still be null when the earlier ones read it. Putting `kServer` at the top of the region covers that. The environment is read once, when the class is initialised, so changing the variable mid-session has no effect. That is fine for choosing a server at launch. Validation is limited: a value made only of whitespace is not empty, so it would be taken as is. I also call `GetEnvironmentVariable` twice; reading it into a local would be tidier, but a field initializer expression keeps this self-contained. A value that already carries a path would be kept, and the suffixes would be appended after it. On platforms where Unity cannot read process environment variables, the call probably returns null, and the live server is used.

Beyond this file, I should check whether any other code builds URLs from the same literal address rather than from these fields. A search for the IP across the project is worth doing.

A test should check three things. With `ANIMAL_SERVER` unset or empty, each URL equals its old literal value. With it set to a host with a trailing slash, `kServerPath`, `kNewsUrl` and `kDungeonFileConfig` start with that host followed by exactly one slash. The external links stay unchanged in both cases. Because the values are static, each case probably needs its own process or domain reload.